The insert and update methods for site text ads each build the same list of database parameters by hand, one after the other. Every field appears twice, so adding or renaming a column means editing both places. It is easy to update one and forget the other, and then inserts and updates quietly write different things. I want both operations to take their parameter values from one place, so the mapping between the ad model and the table is defined once. The SQL, the return values and the stored data should stay as they are. The gift card shop and picture ad classes need the same treatment.

Today GetInsert runs an INSERT ... RETURNING id through SqlHelper.ExecuteScalar and converts the result with DataConverter.CLng. GetUpdate runs an UPDATE through SqlHelper.ExecuteNonQuery and returns whether more than zero rows changed. Each call builds its own inline list of SqlHelper.Param calls for title, url, content, shopid, rebate, linktarget, addtime and type, and the update also passes @id. The two lists are identical apart from that last parameter. That duplication is the whole problem: each column of M_SiteTextAdv is bound in two places.

I'll add one private static method that takes the model and returns a new Npgsql.NpgsqlParameter array, and pass it to both calls. The array type implies SqlHelper.Param returns an NpgsqlParameter, which I should confirm. The method has to build a fresh array on every call rather than cache one. An Npgsql parameter belongs to a single command's collection, and its values come from the model anyway. I could keep two builders, one with @id and one without, but that brings the duplication back. So the single array always includes @id, even for the insert.

That choice leads to the one edge case. The INSERT text never references @id, so the insert command carries one parameter with no placeholder in the SQL. I expect Npgsql to ignore an unused named parameter, but I need to check this against the Npgsql version and how SqlHelper passes parameters along. If unused parameters raised an error, every insert would fail. For a new ad, model.Id is probably zero or a default, and it must not end up in the row. The column list in the INSERT leaves id out, so it won't. The SQL strings, DeleteByGroupID and the other methods stay as they are.

The gift card shop class and the picture ad class follow the same pattern, each with its own model-typed helper, so the three classes stay consistent. Tests should pin down behaviour, not structure. An insert should return a positive id, and every field read back should match the model. An update should change every column, return true for an existing id and false for an id that doesn't exist. An insert where the model's Id is already set should still get an id generated by the database.